The builder types in the ValraLin data library have moved from the PhsDb namespace to CyvirenDb, with PhsDbBuilder and PhsDbColumn now named CyvirenDbBuilder and CyvirenDbColumn. The sheep lambing data factory still names the old types in its using directives, its table and relationship setup signatures, and its doc comments, so it no longer lines up with the library. It should refer to the new names everywhere, so that the project builds against the current library while the lambing table it defines, and the order of its schema steps, stay exactly as they are.

Right now this factory imports ValraLin.Data.Db.PhsDb and spells every builder call out in full through that namespace. DbTableSetup takes a PhsDbBuilder and creates the table with fkIndividualTagId as the key, plus fkEventId, TotalLambs, QtyDied, QtyMale, QtyFemale, LambingGrade, Ram (string, 20) and AvgWeight (decimal 24, 6, default 0M). It then adds LambingDate and ConcurrencyId (string, 32) with AddColumn, and finally renames TotalLambs to QtyLive with a default of 0. DbRelationshipSetup also takes a PhsDbBuilder. The XML doc comments repeat the old qualified type names, including the one on the DatabaseConnection property.

The cause is only the move of the builder types to CyvirenDb in the library; nothing about the lambing schema itself needs to change. So I need every reference to the builder and column types to move to ValraLin.Data.Db.CyvirenDb.CyvirenDbBuilder and CyvirenDbColumn. That covers the using directive, both method signatures, the generic List type argument passed to AddTable, each factory call such as CreateInt32, CreateString, CreateDecimal and CreateDateTime, and the column passed to RenameColumn. The doc comments should follow the same names so they keep matching the code, and that includes naming CyvirenConnection in the DatabaseConnection summary.

One shorter route would be a using alias that maps the old PhsDb name onto the new namespace, so the long qualified calls never have to change. I would rather not do that. It keeps the retired name alive in this file and leaves readers looking for a namespace that no longer exists. I could also drop the full qualification and rely on the using directive, but this file consistently spells names out in full. Keeping that style makes the rename purely mechanical, which is easier to review. The cattle factories use the short CyvirenDb.CyvirenDbColumn form instead, and I will leave each file in its own existing style.

What matters most is that the schema steps keep the same arguments and the same order. The comments say the rename has to run last so that TotalLambs exists on both new and older tables before it becomes QtyLive. LambingDate and ConcurrencyId are added after AddTable so that existing tables gain them as well. I must not reorder those calls or change any length, precision, scale or default while touching these lines. The DatabaseConnection override still declares its type as PhsConnection. I am only updating its comment here, and whether that bare name still resolves through the ValraLin.Data import needs a look when I build.

The same rename has to reach the other factories that call DbTableSetup and DbRelationshipSetup. The sheep scan factory follows the same fully qualified pattern. The cattle body condition and Johne's test factories use the short CyvirenDb form, and they also change their connection type to ValraLin.Data.CyvirenConnection. Any remaining file that still references PhsDb probably needs the same treatment, and a search for the old namespace across the project should find them.

For verification, the first check is that the project compiles with no reference to the old namespace left. Beyond that, a test should run DbTableSetup against a builder and confirm the resulting lambing table. It should end up with QtyLive rather than TotalLambs and have LambingDate and ConcurrencyId present. The existing column types and sizes should be unchanged, and the rename should still come after the two AddColumn steps. A relationship setup run should still declare only the tag foreign key.